The recognizance-cancellation update handler still uses the old status names: `GenericRegisterStatus.Eliminado` for users, and the previous flow names where "Accepted" is the middle stage and "Pending" is the first. The domain now uses a single general status enum with a Deleted value, and the flow stages are now Draft, Pending and Approved. The handler has to use the current names so it builds against the domain again. Its behaviour must not change. That covers who may edit a record at each stage and which existing cancellations count against the recognizance balance.

Right now the handler loads the cancellation and rejects it if it is `Approved`. It then loads the logged user, excluding users whose status is `GenericRegisterStatus.Eliminado`, and collects the main and extra profile short names. Anyone holding Admin, SubDirector, PMLeader or NORVATEC_Financial_Controller may continue. When the record is `GenericFlowStatusEnum.Accepted`, only Admin or NORVATEC_Financial_Controller may continue. The balance check adds up the amounts of the other invoices' cancellations that are `Accepted` or `Approved`, adds the new amount, and throws if the total exceeds `Recognizance.Amount`.

The problem is naming, not logic. The domain has moved user and catalog statuses onto `GeneralStatusEnum`. Related handlers now compare against `GeneralStatusEnum.Deleted` where they used `EntityStatusEnum.Eliminado` or `Status.NoValido`, and against `GeneralStatusEnum.Inactive` where they used `StatusEnum.Inactive`. The flow enum's stages are now Draft, Pending and Approved. The old `Accepted` stage is the new `Pending`, and the old "pending" stage is now "Draft". So every old reference in this handler has to be mapped onto the value that carries the same meaning, not onto the value with the same word.

That rules out the tempting shortcut of leaving `Pending` wherever "pending" used to appear. Because "Pending" now names the middle stage, reading it with its old meaning would invert both rules. The narrower profile gate would land on drafts, and drafts would start counting against the balance. The right mapping is `Accepted` → `Pending`, both in the profile gate and in the balance filter, with `Approved` unchanged. The comments also have to follow: the gate applies to pending records rather than draft ones, and draft cancellations are the ones left out of the balance. For the user lookup, `Eliminado` maps to `GeneralStatusEnum.Deleted`, not `Inactive`. That matches the create handler and the issue interactors. The edit handler uses `Inactive` in its own filter, so I keep that difference in mind and don't copy it here.

Edge cases: a record in Draft should still pass the general profile check without the narrower gate, so SubDirector and PMLeader can edit it. A Pending record should still be limited to Admin or the financial controller, and an Approved record is still rejected before either gate. In the balance sum, the record for the same `ClientInvoiceId` stays excluded, and the comparison stays strictly greater-than. Other handlers for cancellations, such as create, approve and delete, probably refer to the same old names and still need a look. The database values behind the enums should also be checked, so stored rows keep their meaning after the rename.

Tests should pin down the behaviour rather than the names. A Draft record is editable by SubDirector. A Pending record is refused for SubDirector but allowed for NORVATEC_Financial_Controller. An Approved record is refused. For the balance: with a recognizance of 1000 and other Pending or Approved cancellations totalling 700, a new amount of 300 passes and 301 fails. Another invoice's Draft cancellation is not counted. A user marked Deleted is not found by the user lookup.